In the label rendering code, the packed bitmap bytes sit in a variable named data2, a name that says nothing about what it holds. The row width (W + 7) / 8 is also worked out twice, once inline in the packing call and again as rowBytes just below. Please tidy this so the buffer has a descriptive name and the row width has one source. Printed output must not change.

Right now the code calls PackToBytes(bmp, (W + 7) / 8), disposes the bitmap, and only then sets rowBytes to the same expression. The result goes into data2. That buffer is then passed to BuildZplBinary on the GfaStyle == 2 path and read byte by byte when writing the hex tiles for ^GFA. The duplicated expression is a trap: if someone later changes the row width or adds padding in one spot only, the packing and the tile offsets (y * rowBytes) would drift apart without any error. I'll move the rowBytes declaration above the packing call and pass it in. I'll rename data2 to packed, since the comment above already describes it as packed rows.

This is purely a rename plus reordering. Nothing else reads data2 in this method, so there are two uses to update: the BuildZplBinary argument and the nibble-to-hex loop. The bitmap is still disposed right after packing, as before. A test should render a known label, for example 886 dots wide, and check that the ^GFA hex text and the ^GFB payload match the current output byte for byte.